Several problems in the receive-popup program need fixing together. A client that connects and closes without sending anything stops the program from receiving further notices. The periodic popup timer works on popups from a background thread. Hidden popups are not released when all popups are closed. The notice's password ends up in the program log. Each notice overwrites the configured fax-log server's address and host name. A path containing spaces or quotes can reach Explorer as several arguments. Listening should continue and popups should be handled reliably. Secrets should stay out of logs, settings should be kept, and paths should open as given.

The constructor builds a System.Threading.Timer whose callback calls OnTimer directly, so OnTimer runs on a thread-pool thread. It touches the popup list and the notifier forms, which belong to the UI thread. I will capture SynchronizationContext.Current where the timer is built, which is on the UI thread, and have the callback post OnTimer to that context. I prefer this to switching to a WinForms timer because it keeps the existing period constants and the timer's lifetime handling as they are. It also keeps the signature OnTimer already has.

The receive routine creates a TcpClient up front. On any exception it closes that client and sets e.Result to null. The completion side probably treats null as "stop listening", so a peer that connects and drops, or that sends nothing, ends reception for good. I will start client as null so the catch can tell the two cases apart. If accepting failed, client is still null, which most likely means the listener was stopped, and null remains the right result. If the failure came after accept, the result becomes an empty string and the client is closed. A connection that closes cleanly with no data also yields an empty string instead of null. The completion handler and the notice parser still need a look to confirm that an empty string is ignored quietly and does not produce a popup or a parse error.

Before parsing, the notice processing logs the whole notice as "PopupData=" plus the data at Info level. The fifth line carries the password. I will split on CRLF, LF and CR, replace index 4 with asterisks when it exists and is non-empty, and join the lines again. This way the log keeps its shape and only that field is masked. Notices shorter than five lines are logged with the same lines as before, joined with CRLF.

In the fax-log handling, the stored IPAddress and HostName are replaced whenever they differ from the last sender. A notice from another machine therefore silently rewrites the user's configured log server. I will fill them only when they are empty. The settings screen stays the place to change them, and a first notice still fills in a blank setup.

The Explorer launches build one command-line string. The ftp branch passes the path unquoted, so a space splits it. In the other branches a path containing a double quote can close the quoting early. I will wrap every path in quotes and turn any quote into %22. For ftp URLs that is the standard escape. For local paths a quote cannot be part of a valid Windows name anyway, so nothing legitimate changes. The folder branch still trims a trailing backslash first, because the backslash would escape the closing quote.

When all popups are closed, tn.Dispose() sits inside the check for a visible state, so popups already HIDDEN are never disposed before the list is cleared. I will move Dispose outside that check. Since it now runs from the posted timer path, disposal happens on the UI thread.

The tests should cover several points. A connect-and-close client must not stop a later notice from showing. The Info-level log must contain "PopupData=" but not the password. A configured HostName must survive a notice. An ftp path with a space must reach Explorer as one argument, and the test Explorer stub should join its arguments with a separator so a split shows. Finally, the test should record which thread a popup is disposed on and check that it matches the UI thread.